When an application disposes its test-module messenger from inside a module call, for example on a quit click, while another command from the client is still arriving, the messenger can touch its already-disposed wake-up signal and fail. Disposing from a module callback mid-traffic should shut down cleanly, and a later client should still behave normally.

Today HandleNewCommand enqueues the command under _lockObject but calls _signalNewCommand.Set() after releasing the lock. Dispose unhooks the observers and clears the queues under the lock, then disposes _signalNewCommand and nulls it outside the lock. A command that reached HandleNewCommand before the unhook can therefore call Set on a disposed event, or dereference null. Guarding with a null check alone leaves that gap open. I'm moving the Set inside the lock with a null-conditional call, and moving the event's disposal and nulling inside the same lock in Dispose. Then a late command either signals a live event or finds it gone. The comments in both places will say this.

For the test I add an OnClick hook to the test Module so the click handler can sleep and then dispose its own messenger. The client's response timeout is short, so it sends a second click while the first is still being handled. The test asserts the module ends up disposed within five seconds. The later-client check afterward probably still covers that the framework keeps working.